Unregistering the dashboard control with regasm does not clean up after itself. After unregistration, the class key under HKEY_CLASSES_ROOT can still carry the "Control" subkey, and the CodeBase value that registration wrote under InprocServer32 is left in place. Uninstalling should remove exactly what registration added, so that stale entries do not point at an assembly that is gone. I also want tests that pin down both sides of COM registration. Separately, there should be a test confirming that a right-click on a dashboard page is forwarded to the host window and a left-click is not.

UnregisterClass turns the full key name it receives into a path relative to ClassesRoot by stripping "HKEY_CLASSES_ROOT" without the backslash. The existing comment admits the relative path therefore starts with a backslash, unlike in RegisterClass. OpenSubKey probably does not accept a path that starts that way, so regKey may be null and the method would throw before it removes anything. Even when the key does open, the method calls DeleteSubKey("CodeBase") on the class key. That looks for a subkey named CodeBase, but registration stores CodeBase as a value under InprocServer32. Because the throwOnMissing argument is false, the mistake fails silently. The method also opens regInProcServer and never uses or closes it.

My fix follows RegisterClass. I strip "HKEY_CLASSES_ROOT\" including the backslash, so both hooks build the same relative path. Then I call DeleteValue("CodeBase", false) on the InprocServer32 handle and close that handle. The false argument stays so that unregistering twice, or after a partial registration, does not throw. I leave the InprocServer32 key itself alone, because regasm owns it. I also keep deleting "Control" with the missing-key tolerance it already has.

The registration test should copy what regasm does. It creates the CLSID key and InprocServer32 first, then calls RegisterClass with the full HKEY_CLASSES_ROOT name. It checks that Control exists and that CodeBase matches the assembly's CodeBase. After UnregisterClass it checks that both are gone while InprocServer32 remains. Finally it deletes the key tree so later runs start clean. The right-click test adds a page, invokes OnMouseDown on the selected tab with a left button and then a right button, and reads the recorded host calls. It expects exactly one SendMessage, aimed at the host handle with message 516. Whether the current tab mouse handling already behaves that way, and already ignores the left button, still needs a look.